Creatures cannot yet support the new game scene. The scene gets no word when a creature dies, finishes its death timeout or respawns, or is activated or deactivated, so kill counts, triggers and revive logic cannot follow what happens. Skill stage changes, store-power progress and anger changes never reach the scene either. Creatures also spawn in the wrong place: the data gives positions in hundredths of a unit but they are used unscaled, and the facing in the data is ignored. The scene also needs a stable per-object id, a skill animation stage it can drive, and the effect component on every model.

Right now the `Active` setter only assigns `isActive`. `DoDie` records the respawn type, recovery type and timeout and then stops. `OnDieTimeOut` deactivates and hides the creature in one branch and otherwise calls `DoDieTimeOut`, and `DoDieTimeOut` respawns. None of these tell anyone. `SetTotalAngerVal` just stores the value, and the skill stage and store-power hooks on `Creature` are empty. The new scene base keeps an event counter for kills and respawns and maps creatures by an int index, so it needs to hear about all of this.

For life-cycle changes I am adding plain C# events: `ActiveEvent` on `BaseObject`, and `DieEvent` and `DieTimeOutEvent` on `Creature`, each with its own delegate type. Several parties will probably want them (the scene's counter, triggers, UI), so a single callback does not fit. The skill and anger notices go another way. The scene interface gains `OnSkillStageChange`, the three store-power methods and `OnAngerValChange`, so the creature forwards these to `CurrScene`. Subclasses that override these virtuals still reach the scene by calling the base method. Every forward checks for a null `CurrScene`, because a creature can take these calls before it is placed in a scene.

`ActiveEvent` fires only when the value actually changes. Setting the same value returns early, so listeners never count a deactivation twice. `DieEvent` fires at the end of `DoDie`, after the timeout is clamped with `Mathf.Max(0, timeOut)`, and passes the killer's info. `DieTimeOutEvent` has to fire on both exits of the timeout. In the deactivate-and-hide branch it fires after `Active = false` and `Show(false)`, which means `ActiveEvent` fires first. In `DoDieTimeOut` it fires after `DoRespawn`, so listeners see the creature already restored.

For positions I am adding a static `ScenePos` that divides x and y by 100 and maps data y onto scene z. `Init` and the `RESPAWN_CAMP_POS` respawn use it, so the two cannot drift apart. Facing is set from `direction_` as (sin, 0, cos). That treats the angle as radians from +z toward +x. This is my reading of the data and needs a check against what the server sends.

The instance id comes from a static counter with pre-increment, so ids start at 1 and stay unique for the session. The name `GetInstanceID` matches what the scene's lookups will probably call. The effect component is fetched or added on the model, the same way as `PhysicsComponent`, so the scene can rely on it. `DoAnimationStage` does nothing if there is no animation, stops the skill for a negative stage, and otherwise plays `animID`. It ignores which non-negative stage was given, since the animation component only has play and stop. `IsAlive` is the inverse of `IsDead`, added for readability in scene code. `PosSyncToCreature` holds creatures whose position follows this one. The speeds become double and `AllowDeadType` becomes a byte, to match what the data and skill code carry. Every place that assigns these needs updating, and so does every implementer of the scene interface, because `OnSwitchSkillEnd` now takes a `Creature` and new members are required.

Tests should pin down several things. `ScenePos` must scale by 100 and map y onto z, and a `direction_` of 0 must face +z. `ActiveEvent` must fire once per real change and never for a repeated value. `DieEvent` must carry the killer. `DieTimeOutEvent` must fire on both the hide path and the respawn path, and a camp respawn must put the creature back at the scaled spawn point. Anger and store-power calls must reach a mock scene and must not throw when there is no scene.